Games that are continued from a save file, or started through a cheat code, do not save when Robert enters a new location. Only games started from the menu keep their save up to date, so progress in the other two paths is silently lost. Also, when the credits run to the end of a saved game, the finale flag is set but never written to the save, because the menu reset then wipes the game state. Every way into a game should save on entering a location, and a finished game's save should record the finale. Credits opened from the menu should still create no save.

Right now LoadGameWithGivenFile and CheatGameWithGivenID each build a GameContainer, hook "engineReady" to OnGCLoaded and call CompleteHandler. Neither of them listens for "plsSaveState". Saves are made through RcvRequestSaveEvent, and the container probably raises that event when a location is entered. A container started through one of these two paths therefore never asks for a save. The fix is to add the same "plsSaveState" → RcvRequestSaveEvent listener in both methods, right after CompleteHandler, which is probably how the new-game path already does it. The alternative is to have the container save by itself. I prefer the listener because it keeps all save logic in one place. While editing CheatGameWithGivenID I also set `cheating = true` only after the split. A code without '#' then throws before `cheating` is set, and the object is not left flagged as cheating with no container.

For the credits, the end handler sets "wFinale" to "true" and then calls ResetMainMenuAndStates, which clears GameStates. So the flag never reaches disk. I need to call PerformSave between the two steps. It must only run when there is a game to save, though. Credits opened from the menu must still leave no save files. The test for that case passes only if nothing is written. Checking that SaveDate is not default(DateTime) seems the simplest way to tell a real loaded or saved game apart from an empty state. It is worth confirming that every saving path sets SaveDate.

One more thing. OnDestroy shuts achievements down only when `this == theSeldevex`. But DestroySeldevexContainer clears theSeldevex before the destroy runs, so the real singleton never shuts achievements down. Allowing the shutdown when theSeldevex is null still skips duplicates destroyed in Awake, because theSeldevex is still set at that point.

The tests should check these behaviours. After loading LS020 from a file and then entering LS030, save "0" should report LS030. After starting through a cheat code and entering LS180, save "1" should report LS180. Running the credits to the end of a game that has a save should leave "wFinale" set to "true" in save "0". In the menu-credits test, the empty-save-files assertion should move to after the credits finish, so that it covers the new save step.